In the photo finalizer, each preview refresh that resizes the image sets a new bitmap as the picture box background and never releases the previous one. Memory and GDI handles pile up as the user switches views or resizes. Released copies must not include the original, pre-effects or post-effects bitmaps, which are still in use.

At the end of the display routine, `bm` is either one of the three working bitmaps (`bmOriginal`, `bmPreFx`, `bmPostFx`) or a fresh copy from `SelectiveColorAdjust.imgUtil.getResized24BitBmp`. It goes straight into `pictureBox1.BackgroundImage`, and the previous background is dropped without `Dispose`. That is the leak. I can't dispose `bm` right after use because the picture box still paints it. I also can't blindly dispose whatever was there before, because it may be one of the three bitmaps the form keeps using.

So I keep the old background before assigning and dispose it only when it is non-null, differs from the new `bm`, and is none of the three given bitmaps. The check against `bm` covers setting the same working bitmap twice. The sibling form in SelectiveColorAdjust gets the same treatment. There every previous image is a resized copy, so the only guards it needs are against null and the new image. A test should switch the radio buttons repeatedly and check two things: each given bitmap stays usable, and each replaced resized copy gets disposed.